When an object is converted to a dictionary, properties or dictionary entries whose value is null are lost or make the conversion fail. With skipNestedChildObjects on, a null property is dropped. When flattening, a null entry is sent into further flattening instead of being stored. A null value should keep its key, with a null value, so the output reflects every member.

In the property loop, when skipNestedChildObjects is set, the code calls IsBulitin(obj!) with the null-forgiving operator. As the existing comment says, a null obj throws there, and the surrounding catch then drops that property. So nulls disappear quietly. In the flattening paths the check is memberValue?.GetType().Namespace?.StartsWith("System") ?? false. For a null value that comes out false, so the null goes into Flatten as if it were a nested object. In the nested kvp branch, nestedValue.GetType() has no null guard at all, so a null nested value throws.

I could special-case null inside IsBulitin or inside Flatten. A short-circuit at each call site is narrower and more explicit: null counts as a leaf value and is added directly under its key. With skipNestedChildObjects, the check becomes obj != null && !IsBulitin(obj), so a null skips the "replace with default" branch and is converted like any other value. That probably gives the same null result, but the key now stays. I need to check how the non-skip branch handles a null obj, and whether other files calling these converters expect null keys to be missing.

Tests should cover three things: a null property with skipNestedChildObjects on keeps its key; a null dictionary entry flattens to its key with a null value; and a null nested entry under a dotted name no longer throws.